Several test classes each work out the current Unix time in seconds on their own, the same way the game stores AppQuitTime. That repeated expression is easy to get out of step between tests. The test suite should compute it in one shared place that every test uses.

In the StageClearTests helper ToStageClear, I compute a local `now` as seconds since 1970 from DateTime.Now and save it as AppQuitTime. BattleTests' ToBattle does the same inline. StartTests has a private static Now() method, and AdTests has a private static Now property. Those are four copies of one conversion. If one copy drifts, for example to UtcNow or a different epoch, the tests would disagree about how long the app was away, and the enemy counts that depend on that would fail in confusing ways.

The shared base class GameTest is the natural home, so I'm putting a protected static Now property there, with a comment saying it matches how the game saves AppQuitTime. I'm choosing a property over a method because AdTests already uses that form. StartTests then has to drop its parentheses, and all four local copies go away. Behaviour stays the same, so the existing tests that still pass are the check; no new test is needed.